Resolving a STEP reference such as "#12" to an already-read entity is done in several places, each with its own small helper. They take their arguments in different orders, and the list case is sometimes parsed by hand and sometimes not. Parsing code reads inconsistently, and a fix to reference handling has to be repeated in each copy. I want one shared way to resolve single references and lists of references during STEP reading. Every read path should behave the same way. Helpers that nothing uses any more should go.

Right now this helper class has its own `Link<T>(dictionary, id)`. It returns null when the id is not positive, is missing from the dictionary, or is of the wrong type. `StripLinks` parses the list field by hand: it trims the parentheses, splits on commas, keeps only tokens starting with "#", and drops anything that does not resolve. Other classes carry a second `Link<T>(id, dictionary)` with the arguments reversed. Their list reads go through `ParserSTEP.StripListLink`, then `Select` and `Where(x => x != null)`. So there are two lookups and two list parsers for the same job, and they could drift apart.

I'll make `BaseClassIfc` own the lookup, with one overload for a single id and one for a sequence of ids. The dictionary always comes first. `StripLink` and `StripLinks` here then become one-line wrappers. `StripLinks` uses `ParserSTEP.StripListLink` instead of its own split, so list parsing lives in one place. The call sites in the topology, solid and styling classes switch over, and the reversed `Link<T>` is removed. `StripOptionalDouble`, `ToDouble` and `EnumString` look unused. I still need to search the project before deleting them, and then the `System.Globalization` import can go as well.

The sequence overload has to keep the old behaviour. It must skip ids that are zero or negative, missing from the dictionary, or of the wrong type, and it must keep the order of the ones that resolve. Call sites drop their explicit null filter, so they depend on this. Tests should cover these cases:
- a missing id, an unset field and a wrong-typed entity each give null for a single link;
- a list containing unresolved and mistyped references returns only the valid entities, in file order;
- an empty list returns an empty result, not null.